The conversation attachments page no longer builds. Its class is declared in more than one partial part, and those parts now repeat the same class-level attribute and, probably, some helper member names, so the compiler rejects the class. The page needs to compile again with its behaviour unchanged. Each attachment should still show either an image preview or a file row, chosen by whether the name looks like an image. Tapping the preview, the file icon or the file name should still open the attachment.

This part of ListOfMessagesPage carries [XamlCompilation(XamlCompilationOptions.Compile)] on the class. It also builds the file-message template with two private helpers. CreateOpenFileGesture returns a fresh TapGestureRecognizer for each call, and it is attached to both the image and the file grid. FindConverter looks up a converter by key in the page Resources, and the DataTrigger that hides one of the two overlapping frames uses it with "IsImage". Another partial declaration of the same class also carries the XamlCompilation attribute, and applying a non-multiple attribute twice to one class fails the build. Its attribute is being dropped there too, so I drop this one.

The helper names are generic enough that they probably clash with, or are easily confused with, members in the other parts of the class. That other part is being reworked around a method that returns the attachment template. I rename the helpers to CreateFileTapGesture and FindPageConverter. The names then say what they produce and where the lookup happens. Merging the helpers into the other file would also work. It would entangle two template builders that are otherwise independent, so a rename is the smaller step. I still need to check whether XAML compilation is turned on at assembly level, so that removing the class attribute does not quietly change how the page's XAML loads.

Behaviour must stay the same. FindPageConverter still returns null when the key is missing or the resource is not an IValueConverter. In that case the trigger compares the unconverted Name, so the page must still define "IsImage" in Resources before the template is built. Each call still yields a separate recognizer, because one recognizer shared between the image and the grid would misbehave. A test should check that the class compiles, that an image attachment shows only the preview frame and a non-image attachment shows only the file frame, and that tapping the image or the file grid runs the open-file command with the item.